When a compensation fails, the audit trail contradicts itself. The context property records RollbackAttempt, but the TransactionInfo row still says Rollback, so anyone reading the audit data sees a failed compensation reported as a successful rollback. The row's status should match the actual outcome.

In the compensation audit path, the code already branches on success when it fills ContextConstants.TransactionStatus. It adds "Rollback" when success is true, and the comment says a failure is marked RollbackAttempt. The TransactionInfo DataTable row, however, is built with a hard-coded "Rollback" in the Status column, next to "Compensated" and Guid.Empty. The comment even calls this mismatch out. So whatever happens, SendDataTransactionAuditRequests writes a successful-rollback row.

The smallest fix is to pick the Status value with the same success flag, giving "Rollback" or "RollbackAttempt", and to update the comment to say both places agree. I am not reusing the context property value, because it is only added when the key is absent. A caller that supplied its own TransactionStatus could then leak a different value into the row. Any code downstream that reads this table and expects only "Rollback" probably needs a look. A test should cover both success values and check the Status column of the table that gets sent.